Several call sites cast a value to a type it already has. Examples are the companion lookup for a squad's titan troop and the offensive perk loop. These casts add noise, hide the real types from readers and trigger redundant-cast warnings. The code should read cleanly with the same behaviour as today.

In Squad, the titan-troop branch assigns TitanForTroop from PlayerTimeLimitedGriffins.GetCompanion(to.titanTroop, Config.Shared.titans) and then applies "as TitanTemplate". That cast is only redundant if GetCompanion already returns TitanTemplate when given the titans collection. It probably does through a generic signature, but I still need to confirm it before I drop the cast. If the return type were a base type, removing the "as" would stop the code compiling rather than change behaviour quietly, so the compiler settles the question. The same applies to the "perk as TroopModifierPerk" inside the loop over GetActiveOffensiveSquadPerks. That one matters more: if the element type were wider, "as" could yield null and a bare assignment would not compile. The other casts are also no-ops. These are the GameObject "as" after an explicit cast, the float? null in the ternary with new float?, and the UnityEngine.Object cast passed to AddDialogPrefab.

I am not changing logic, so no new test is needed. An existing battle-setup test that deploys a titan troop should still give a non-null TitanForTroop with the expected template.